When a bot config is activated with the lift animation, the chop shop scene reports itself as not busy while the lift is still moving. Other actions can then start mid-animation. The busy state should cover the whole lift animation and clear only when it ends.

Right now ActivateBotConfig sets mIsBusy to true at the start and unconditionally sets it back to false at the end. That includes the branch that starts the FetchHiddenLift().PlayLiftUpFromBasement() and FetchActiveLift().PlayLiftUpFromGround() coroutines. Because those coroutines keep running after the method returns, the flag drops before the animation has finished. The comment at the top of the method even admits the flag doesn't cover the animation. I want the clear to happen only on the path with no coroutines. On the coroutine path, the flag should stay set, so I turn the final assignment into an else branch of that coroutine-starting block.

SetActiveLift is meant to clear mIsBusy when the lift animation ends. I still need to confirm it actually does this on every completion path. Otherwise the scene could stay busy forever, for example if a coroutine stops early or the object is disabled mid-lift. Since the busy flag would then stay set, I should also check the early in-place reconfigure path still clears it. The comment needs rewording to describe the new behaviour. A test should check that mIsBusy is still true right after an animated activation and false once the lift finishes. It should also check that a non-animated activation leaves it false on return.